The program-management form no longer builds. Several of its partial-class source files each declare the same set of native calls: the FTDI device listing, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. The compiler rejects a member defined more than once. The programs-tree selection code also writes to controls named txtEditBoxWorkouts, txtEditBoxATs and GetLabel1, which do not match the names the form's other code uses. The form should compile again. Selecting a program should still show its name, athlete count and start time, and those fields should clear at the root.

The class frmCurve is split over several partial files, and this one opens with its own copies of the FT_ListDevices, BitBlt, SendMessageA and Sleep Declare statements. It also carries DllImport shims for mouse_event, DeleteMenu and GetSystemMenu. The report file and the setup/output file each declare the same members. Some signatures differ only in parameter names such as arg1 and pvArg1, or hwnd and hWnd, and that is not enough to tell them apart. Visual Basic treats them as duplicate definitions in one class. That alone keeps the form from compiling, so the block at the top of the tree-generation file has to go.

I am removing the block here, and the other partial files drop their copies too. Trimming it to a single copy in this file is not the right fix, because this file is about tree generation and has no reason to own native interop. What still needs a look is whether anything in the project calls Sleep, mouse_event, SendMessageA, BitBlt, FT_ListDevices or the system-menu pair. If a caller exists, exactly one declaration has to survive in a home that fits. If none does, dropping them all is clean. Either way the build will show it. Small details, such as Declare Ansi on FT_ListDevices marshalling its ByRef string as ANSI, only matter if a caller remains. Any surviving copy should keep that behaviour.

The second problem is in the node-selection handler for the programs tree. For a level-0 node it disables the explorer-bar items and blanks three text fields. For a level-1 node it enables the items, shows the node text as the program name, and fills the other two fields from mdr_Library.AthleteCountBySource and mdr_Library.TheTimeStart, both keyed by node text. The targets are txtEditBoxWorkouts, txtEditBoxATs and GetLabel1. Elsewhere the form refers to controls in the lbl/txt naming style, such as lblDistSplitUnits and txtPESpeed. The display fields for a selected program are probably lblProgSelectedName, lblProgDesc and lblDateModified in the designer file. I am pointing both branches at those names and leaving the values and the clear-then-fill pattern as they are.

I am not touching the logic around these assignments. The explorer-bar enable/disable calls stay as they are. So do the NameLookup keys and the Rows.Find on the Programs table primary key that follows, which relies on Option Strict Off to assign to a typed row. The goal is to compile and keep behaviour, not to restructure. The mapping of the athlete count into a field named lblProgDesc looks odd, but it is where that value is meant to appear, and I am keeping the data flow unchanged.

The other files change alongside this one, and they have to land together or the build stays broken. The report file switches to lblDistSplitUnits and BackgroundWorkerLoadReport and renames its running total field. The workout-save file builds its DataViews from typed column accessors and uses GetStagesRows and StatusBar. The output file turns ProgressEnabled into a function over _isDisplayActive. I should confirm that each referenced control and member exists in the designer.

For testing, the first check is that the project compiles with no duplicate-member errors. Then, selecting the programs-tree root should disable the three explorer-bar items and leave all three labels empty. Selecting a program node should enable them and show the node text, the athlete count and the start time for that name. If any native call survives, a quick check of whatever uses it, such as device listing, would confirm the remaining declaration still marshals correctly.